Nothing checks what happens when the restore form starts and the reports database (Informes.accdb) is missing from the data folder. It should fail to open rather than carry on, and it must not leave a new, empty Informes.accdb behind that would hide the missing data.

RestaurarTest builds frm_Principal against a prepared folder, Carpeta. The existing tests use that folder, for example by writing translations and options into _bd and checking the form's labels. None of them covers a missing Informes.accdb. The risky outcome is a startup path that opens the reports file in a way that quietly creates it. The next run would then find an empty database and fail in a more confusing place. I want a test that fixes the behaviour I expect: construction fails, and the folder is left as it was.

I delete Path.Combine(Carpeta, "Informes.accdb") and then assert that New frm_Principal() throws. I use ThrowsAny(Of Exception) rather than a specific type, because the exact exception probably depends on the database provider and on which step of the constructor fails first. Tying the test to one type would make it brittle without adding anything. After that I assert the file still does not exist, which catches the silent re-creation case. This only works if each test gets a fresh Carpeta from the fixture, so deleting the file cannot affect other tests. That is probably how the setup works, but I still need to check it.